Some cameras report stream states and user security levels under names our enums do not recognise. Examples are lowercase "stop"/"start", "Play", "RECEIVING", "NONE", "NotChecked", "SEC_UNKNOWN" and "unknown". Parsing these strings fails or falls through, so the status is lost. These vendor spellings need to map onto the existing canonical states and security levels.

The stream status enum already lets vendor spellings share a canonical value. RECEIVE_STOPPED, StreamClosed, CONNECT_BREAK and Disconnect all equal Stoped, and Streaming and CONNECT_SUCCESS equal Started. The security level enum does the same: UNDEFINED and USER_SECURITY_LEVEL_NONE map to Unknown, and SUPER_USER and USER_SECURITY_LEVEL_ALL map to Administrator. Devices that send "stop", "start", "Play", "RECEIVING", "NONE", "NotChecked", "SEC_UNKNOWN" or "unknown" have no matching member, so name-based parsing of their responses probably fails. I'll keep the established pattern and add more aliases, rather than write a separate translation table or a parser with special cases. That keeps every vendor spelling in one place. Other enums in the codebase are getting aliases in the same way, for example Success/Warning/Error and GetVideoStream.

Some edge cases need care. "unknown" and "Unknown" differ only by case, and that is legal in C#. Case-insensitive Enum.Parse then resolves to whichever member it matches, and both carry the same value, so the result is fine. NONE maps to Stoped here, while None maps to Unknown in the other enum. I still need to check that any ToString or switch over these values does not print an alias name where the canonical one is expected. Tests should parse each new string and assert that it yields the canonical value.